The hero detail test for Guan Yu checks his name, level, experience and first skill, but not the voice line grid or the dialog button. I want the test to cover the voice lines, their level-based locking, and that the dialog button opens the talk window, so regressions there get caught.

Today the test clicks "HeroMenuWnd/m_Btns[4]", confirms HeroDetailWnd shows Guan Yu at level 8 with "200/800" experience and "Front: Charge", then moves on to the lock button. The voice section of the detail window goes unchecked. I will add assertions right after the level/exp/skill check, while the window is open and the hero is still level 8. Doing it there means the lock state is known. The hero has seventeen voice lines, and the ones from the eighth on need level 10. So the test should see 17 children under m_VoiceGrid, no m_Lock on entry 000, and an m_Lock on entry 007.

Index 007 is the first locked entry, so this pins the locked side of the boundary. An entry further along would miss an off-by-one error. The dialog button probably loads TalkWnd asynchronously, so I will use RunUntil with the same 100 budget the lock check uses, not assert right away. The later lock-button steps stay as they are.